Selecting rows by number in a grid that still shows its new (blank) row throws, because that row's cell holds no value. This affects both selecting the rows with given numbers in a column and making a numbered row current. The blank row should just never match, and the real rows should be selected as normal.

Both loops over Rows unbox the cell's Value with a plain (int) cast. The first loop picks the current cell for a number. The second, in SelectRowsWithNumbersInColumn, marks rows whose number is in the selection. When AllowUserToAddRows leaves the new row at the end, its cell Value is null. Unboxing null to int throws, so any grid with a new row fails here.

Casting to int? instead unboxes null to a null int?. Comparing that against an int with == is simply false, so the new row matches nothing and boxed ints behave as before. I am not filtering on row.IsNewRow because it would fix only that row. Any other null cell would still throw, and the nullable cast covers both cases. Non-int values should still throw, and the comments should say so. A test should give three numbered rows plus the new row, select 3 and 9, and expect the selection true, false, true, false.